The discovery middleware has two problems. First, it keeps the per-request logger in an instance field. The middleware instance is shared by every request, so concurrent requests can overwrite each other's logger, and trace output can land in the wrong request's log. Second, it builds the services JSON by inserting each service's name, URL and version as raw text. A value containing a quote, a backslash or a control character makes the response invalid JSON for clients. Logging should stay tied to the current request, and the discovery output should stay well-formed whatever the service values contain.

Today `Invoke` assigns `MiddlewareLoggerHelper.GetLogger(context, "DiscoveryMiddleware")` to the `_logger` field, and `ImplementDiscoveryBehaviorAsync` then reads that same field. One `BrabefenDiscoveryMiddleware` instance serves all requests. When two requests overlap, the second assignment replaces the first, so the first request's trace lines go through the wrong logger. The comment already says the logger is fetched from the request context on every call. The field is simply the wrong place to hold it.

I'll drop the field and make the logger a local in `Invoke`. `ImplementDiscoveryBehaviorAsync` will fetch its own local from the same context. I could pass the logger in as a parameter instead, but fetching it from the context matches the stated intent and leaves the method's signature alone. Keeping the local named `_logger` means the existing logging calls in both methods compile unchanged. `GetLogger` is called twice per request, which is probably cheap, though I should check what it does.

For the JSON, each active service is written with `sb.AppendFormat` into a hand-built string. The values go in raw, so a quote ends the string early and a newline or backslash breaks parsing. Switching to a JSON serializer would mean rewriting how the whole response is assembled. Instead I'll add a small static `EscapeJson` helper and run name, URL and version through it. It backslash-escapes `"` and `\`, and writes any character below space as `\u` followed by four hex digits. Everything else passes through as-is. It takes `object` and calls `ToString()`, so non-string types like the version work. A null value returns null, which `AppendFormat` renders as empty, the same as it does for a null value today.

Tests should cover a service whose name contains a quote, a backslash and a newline, and check that the response parses and round-trips to the original values. Plain values should produce the same output as before. A null version should still produce an empty string. If practical, a test should also run concurrent requests with distinct context loggers and confirm each request's trace goes only to its own logger.